The logs view needs a way to show the host's whole event log. An operator looking into an evacuation system fault has to see every recorded event, with a running number, which device raised it (the host, a router or a microphone, named the way the rest of the app names them), the time, and the kind of event in the current language. If the host does not answer, the operator should get the usual timeout notice instead of a frozen or empty screen.

I am adding a "search all" click handler to `LogsView` that fills `dataGridEquimList`. First I ask the client for the log total with `GetLogTotal`. Then I fetch the records in pages of 10 through `GetLogs(start, page)`, because the host hands out logs a page at a time, not in one call. The start value is a `short`, so I keep the loop counter as `short` too. I number the rows from the running list count, not from anything the host sends. That keeps the numbering continuous across pages. The event kind is turned into text by looking up a resource keyed by the enum name, so the text follows the active language dictionary. That assumes every `Kind` value has a matching resource key, and that still needs checking.

The device name comes from `DeviceIndex`. Index 0 is the host. Indices 1 to 20 are routers, shown by their number. Everything above 20 is treated as a microphone numbered index minus 31, on the reading that microphones start at 32. An index from 21 to 31 would therefore come out with a zero or negative mic number. That range is probably never used, but I should confirm it.

A `TimeoutException` shows "Note6" through `MessageNotify`. Whatever rows were already collected still get bound, so a partial list shows instead of nothing.

A test should cover these things: how indices 0, 20, 32 and the values around them map to names; that a total that is not a multiple of 10 still fetches the last partial page; and that a timeout partway through still shows the earlier rows.